When I shrink a multi-valued attribute on an asset, for example replacing two double values with a single one, the surplus entry is not always the one that gets dropped. Another attribute on the same object, such as a string or int attribute under a different id, can disappear or change instead. Shrinking a value list should only drop that attribute's own surplus entries and leave every other attribute untouched.

In each of the five setters that write a list of values for an attribute id, the code gathers the existing entries into `l`. It reuses the first `values.Count` of them and then drops the rest with `_attributes.Remove(l[i])`. `List.Remove` finds its target through `Equals`, not identity. If the attribute type defines equality by its contents, which is probably the case, `Remove` deletes the first entry in `_attributes` that compares equal. That entry can sit earlier in the list and belong to another id or be a reused slot, so the wrong object goes.

I want to remove exactly the instance held in `l[i]`, so I match with `ReferenceEquals` inside `RemoveAll`. Changing the attribute class's `Equals` would be more invasive, since other code may rely on it. The same fix goes in all five overloads. A test should give an asset several attributes, shrink one double list from two values to one, and then check three things: the new values, the string attribute on id 4, and the int on id 5.